The mass-edit base view model no longer lines up with the shared pieces it uses. The second confirmation dialog passes its size of 28 as a width when it should be a height. The background send still goes through the old helper instead of the one that now owns display error handling. The results of a mass update come back as an unnamed triple of two ints and a ConditionInfo, so callers have to guess which is which. It should build cleanly, size the dialog correctly and return clearly named results.

The second confirmation prompt builds a DialogOverlayVM with Confirm and Cancel, a default of 0 and a size of 28. That 28 goes to overlayWidth, but it is meant to set the dialog's height, so I am moving it to the dialogHeight named argument. The value stays 28 and nothing else in the call changes. The first prompt, which probably lives in the new partial file, calls DialogOverlayVM without any size, so only this call needs the fix.

SendUpdateToService runs the batch send in the background with a progress display through ThreadHelper.BackgroundTaskWithDisplayHandler. That entry point is to live on ErrorHandlerFactory, which fits better because it carries the display error handling too. I am switching the call and keeping the same ConditionLocations.PickList, this.Info and delegate. The ToolControlGUI.Properties using appears to serve nothing now, since GUIStrings probably resolves from ToolControlSystem.LocalizedText as it does in the new partial. I still need to check that this file has that using before I drop the old one.

SendMassUpdatesToService returns a list of tuples of int, int and ConditionInfo. I am naming the elements affected, deviceCount and info so callers can read them without guessing the order. This does not change the tuple's shape, so existing positional uses still compile. Any callers that deconstruct or index the tuple still need a review to confirm their meaning matches the new names. A test should check that the second confirmation opens with height 28, that unsupported items are still left out of the background send, and that each returned tuple exposes affected, deviceCount and info with the values the service reports.